The pick-up and delivery service screen behaves differently depending on how it is opened. From the menu, the trip header fields (vehicle, destination branch, driver name and mobile, total driver fee) are not tied to a trip record, so entered values can get lost. Opening it from the menu should start a new trip with the same header behaviour as opening an existing one.

Today the designer code names the header editors (glu_VehicleID, glu_EndBranchID, txt_Driver1Name, txt_Driver1Mobile, txt_TotalDriverFee) but gives them nothing that links each one to the Trip property it edits. The parameterless constructor of UCPickUpAndDeliveryService only calls InitializeComponent, so a menu-opened screen has no trip object behind it. The constructor that takes a trip is probably the only path that sets up binding. I plan to chain the parameterless constructor to the trip constructor with a new Trip whose Category is "接货", which is the task type ShownInitialize probably starts with. Then both entry points share one setup.

To make the header generic instead of hand-wiring each field, I put the Trip property name in each editor's Tag: VehicleID, EndBranchID, Driver1Name, Driver1Mobile, TotalDriverFee. The binding code elsewhere can then read Tag to attach the editor to bindingTrip. That code still needs checking, and I must make sure nothing else already uses Tag on these controls. glu_VehicleID and glu_EndBranchID stay ReadOnly, so binding must only fill them, not expect edits. A test should open the screen both ways and check that each tagged editor shows, and for editable ones writes back, the matching Trip property, including TotalDriverFee through its EditValueChanged handler.